In the standard survey, after picking "Subscriptions / locked features" and then "Something else", the user can switch on "Contact" and type an email. When the dialog is closed, the response should record that the user asked to be contacted and should carry the email they entered. Without that, we cannot follow up with users who asked us to.

The test today stops at showing that toggling the "Contact" switch adds a SurveyEmailView to the survey's desired contents. Nothing checks what comes back through the ShowStandardSurvey callback, which the test currently drops with an empty lambda. The survey control sets up the contact switch only when an option's action is SurveyAction.ContactPreference. The survey definition and the response side probably use SurveyAction.Contact, so these need lining up: the control should match on SurveyAction.Contact. The enum and the survey definitions still need a look so that only one name is left.

I'll capture the callback result in a local variable. Before tapping the switch, I'll assert that the SurveySwitchView whose Option key is "Contact" exists and that its parent block is part of the desired contents, so the reused XAML block really gets the option. After tapping, I'll set EmailModel.Email on the SurveyPageModel popup and execute CloseDialogCommand. Then I'll wait until the answer arrives and assert that its Actions contain SurveyAction.Contact and that ContactEmail equals the typed address.